The test that starts the plug-in with no payment type bound to the payment system only checks that an InvalidOperationException is thrown. When the start fails we also need to see the host's logged error, but the test base gives no way to keep hold of a host whose start throws.

Right now Start in the test base does everything in one call. It stops the plug-in of every earlier host, since the plug-in keeps statics and a port. It reads front.json, applies the test's change, clears the SynchronizationContext, and then calls host.StartPlugin before returning the host. When StartPlugin throws, the host never reaches the caller. So Assert.Throws around Start can check the exception but not host.Messages, and the "ERROR: " line with StringsI18N.LPPaymentNotRegistred goes unchecked.

I'll split Start into two steps. NewHost keeps all the setup, including stopping earlier hosts and clearing the context, and returns the host without starting it. Start becomes NewHost followed by StartPlugin, so existing callers behave as before. Doc comments move along with the code, and the note about stopping earlier plug-ins belongs on NewHost. I'd rather not catch the exception inside Start, because callers would then get a half-started host back quietly. The test should pin down both the InvalidOperationException from unbound.StartPlugin and the logged error message.